The layout editor cannot keep a custom layout for a big screen. It reads and writes a layout on the screen object, and the list of video devices bound to the layout's cells, but the screen entity has nowhere to hold either. Each big screen should carry its own custom layout and device list, so that editing one screen's layout persists on that screen and refreshes any bindings.

The big screen entity today has BindList, which holds the screen's item bindings, and bindable properties such as the maximum window count. Nothing on it holds a custom layout or the devices placed in that layout. The editor window uses currScreen.CustomLayout, assigns a new layout when it is null, and loops over e1.VDeviceList, so the entity needs both members.

I'm adding each as a private field with a public property whose setter calls OnPropertyChanged, the same pattern the existing properties use, so any UI bound to them updates. I'm not reusing BindList for the devices, because it holds EnityBigScreenItem bindings and the layout works with VideoDevice objects. VDeviceList starts as an empty list, so the editor's loop doesn't throw on a fresh screen. CustomLayout stays null by default, which the editor treats as "create a new one".

How these properties get persisted with the rest of the entity still needs a look. A test should check that a new screen has a null layout and an empty device list, and that setting either property raises PropertyChanged.